The program still calls itself "TORRORA Weather" in places users see, including the subject of the report mailed from the contact form. We want the old brand gone everywhere, replaced by the plain name "Pogoda" or by neutral wording, so the program presents one consistent name. While we are at it, the Polish code comments should be in English so every contributor can read them.

In Form5, button1_Click builds a MailMessage whose Subject is "Zgłoszenie z programu TORRORA Weather " followed by Application.ProductVersion. That string reaches the authors' inbox, and the rest of the program is moving to the name "Pogoda". The about window's label1 becomes "Pogoda", and the update message drops the brand entirely. I will make the subject read "Zgłoszenie z programu Pogoda" plus the version, so reports carry the same name the about window shows. The user-facing text stays in Polish. Only the code comments change language: the class summary, the button1_Click summary and the note explaining that the sender's address goes into the body. Their meaning is unchanged. That note still matters, because the message is always sent from the fixed mweather address, so a typo in textBoxAdres cannot stop the send. SubjectEncoding and BodyEncoding stay UTF8, which keeps "Zgłoszenie" intact.

The about window is also losing its "Napisz do nas" button, which was what opened Form5. I still need to check whether anything else shows Form5, but its behaviour is the same either way. The existing tests for the update message and the about window are being updated to expect the brand-free text. A test for this form should check that the subject contains "Pogoda" and the version and no longer contains "TORRORA". It should also check that an empty message is still refused without being sent.